The stream-reading helpers in CONVERT_DATA hand their results back through out parameters, but their read-side signatures are moving to ref to match how callers hold their values. Every network message parser needs to read its fields through the new form so the project builds. Each write/read pair should also be shown to return exactly what was written and to leave the offset where writing ended.

Right now this parser fills ack, err, tourId, tourWeek, courseSelectId, tourGrade and recvReward by passing each to a StreamToByte, StreamToUShort or StreamToInt call with out, advancing start as it goes, with the nested myTourneyInfo and tourneyInfo entries parsed between them. Once the CONVERT_DATA readers take ref, every out call site stops compiling. These targets are class fields, so they are always definitely assigned and passing them by ref needs no other change. The field order and the loops stay as they are, so the wire layout does not move. The same swap is needed in the other message parsers, and probably in more files I still need to check.

A ref parameter means any local a caller passes must be initialized first, including a null char array that StreamToChar has to allocate. The round-trip test should write one of each type, including the multi-byte, char-padding and value-returning short/ushort forms, then read them back. It should check every value and that the read offset equals the write offset.